Once the tray has made its first connection attempt, it never checks the host again. If the host stops answering, the tray keeps a dead connection. If the host comes back, the tray does not reconnect, so the health state it shows stays wrong. The tray should keep watching the host by itself, drop a connection that no longer answers, and reconnect when the host is reachable. Health and host events should reach the tray on its UI thread. A host that stays down should not fill the log with the same error.

Today `TryConnectToRemote` runs only when a caller asks. It logs "Unable to connect to the host" on every failure and sets `m_lastInfoCode`. It raises `HealtchChanged` on whatever thread made the call, and only when the code differs from the previous attempt (`m_connectTried` suppresses the first). Host events go through `Relay` onto a task chain, so they also reach the tray on a pool thread. Nothing ever calls the host again after the first attempt, which is why a lost or restored host goes unnoticed.

I will start a `System.Threading.Timer` on the first attempt, firing every 2000 ms. At that moment I capture `SynchronizationContext.Current` as the tray's context. A WinForms timer would be simpler, but its remote calls would block the UI thread. The pool timer keeps them off it, and the events are posted back through a `Raise` helper, which calls inline when no context was captured. `Relay` goes through the same helper, so message and drive-status events also arrive on the UI thread.

Each tick does the check under `Monitor.TryEnter`, so a slow tick makes later ticks skip instead of piling up. When a user is logged in, probably because the call needs one, it calls `Server.GetTrafficDetails()`. On an exception it runs `DisconnectFromRemote`. Either way it then calls `TryConnectToRemote`. Because this retries forever, I will log the failure only when the previous code was `NoError`.

The test helper `DetachTrays` must dispose `m_watchdog` and reset it to null, so each tray gets a fresh one. A test should pin down that the balloon window is created on the tray's UI thread.